The structured-data code for the payment slip scanner is hard to read. In Kodierzeile, local variables have names like idx1, idx2 and idx that say nothing about what they point at. The class summary also carries a stray, unprofessional phrase instead of naming the Swiss QR bill. This is a readability cleanup. Behaviour must not change, so the ESR reference and participant number parsing stay exactly as they are.

In Kodierzeile, the ESR reference method first checks IsEsr(). It then finds the first ">" and the last "+" in Value. If either is missing it returns null. Otherwise it returns the text between them. GetTeilnehmerNrOrNull requires Value to end with ">". It then takes the 9 characters that start 10 positions before the end. Both methods work, but idx1, idx2 and idx make the reader rebuild their meaning from the IndexOf arguments. I am renaming them to greaterThanIndex, plusIndex and teilnehmerNrStart so each name states what it marks. I keep the 9 - 1 arithmetic and the substring bounds exactly as they are rather than folding them into a named constant, so the logic stays unchanged. I also reword the summary comment so it plainly says this class handles the ESR line code, not the Swiss QR bill's QR code.

The same kind of cleanup probably fits elsewhere in the project. Examples are naming loop accumulators and tag/value indices by their role. The enum member spelled LisenceKeyInUse should become LicenseKeyInUse, and every reference to it needs checking.

Nothing here affects edge cases. For example, a ">" that comes after the last "+" still reaches Substring with a negative length, as it does today, so the existing behaviour carries over. Tests should pin the current outputs for a valid ESR line, a line missing ">" or "+", and the participant number extraction, so that the renames are shown to leave results untouched.